The martial-arts (WuXue) lock panel can show the wrong gift bag or lottery for a skill. This happens when the skill has no unlock item and the panel was opened earlier for a skill that did have one. It can also fail when no item was ever set. A skill with no unlock item should match no gift bag or lottery at all.

In the setup method of WuXueLockPanel, `_itemData` is assigned from `DataManager.NewItemData` only when `_wuGongData.UpgradeStepItemId2` is nonzero. A comment there already admits that otherwise it keeps whatever an earlier call left. The gift-bag and lottery loops then compare each reward item id against `_itemData.ID`. So for a skill without an unlock item, a stale item from a previously shown skill can match, and `_giftBagData` can end up pointing at an unrelated offer. If nothing was ever assigned, dereferencing `_itemData` would probably throw.

I will reset `_itemData` to null before the conditional lookup so that the value depends only on the current skill. Both reward comparisons will check `_itemData != null` before reading `.ID`, so that no reward matches when there is no unlock item. I prefer this to skipping the loops entirely. It keeps the control flow as it is, and UpdateUI apparently already handles a missing `_giftBagData`/`_lotteryDatas`, though that is worth confirming.

A test should open the panel for a skill with an item, then for one with `UpgradeStepItemId2 == 0`. It should assert that no gift bag or lottery is selected the second time and that no exception is raised.